Screenshots come out with the wrong size for the requested aspect ratio: a 1920x1080 screen captured at 1920:1080 yields a thin 1080 x 607 strip instead of the full frame. The logo overlay also doesn't show up in the displayed image, and every new capture leaves the previous sprite behind in memory. Captures should match the aspect and show the logo.

The scale factor `delta` should make `aspectX * delta` by `aspectY * delta` fit the screen. In the `aspectX > aspectY` branch it currently divides `Screen.height` by `aspectX`, so a 1920:1080 request on a 1080p screen gives 0.5625 and a 1080 x 607 block. The height must be divided by the vertical component, `aspectY`, giving a factor of 1 and the whole 1920 x 1080. The width-limited branch has the mirror mistake, dividing `Screen.width` by `aspectY` where it should be `aspectX`. I'll also fix the comment, because it currently documents the broken result as intended.

The logo is written into the texture with pixel edits through `ApplyLogoToTexture`, and nothing uploads those edits to the GPU. So I'll call `texture.Apply()` after the logo block, outside the `if`, so it runs on every capture. When the new sprite is assigned to `setToImage`, the old sprite is left orphaned. Its texture is probably destroyed earlier in the coroutine, which I still need to confirm. I'll destroy the old sprite only when its texture is already null, so I never touch a sprite whose texture is still alive. Tests should check that a 16:9 capture on a 16:9 screen covers the full frame, that a portrait aspect scales correctly, that the logo is visible in the displayed sprite, and that repeated captures don't pile up sprites.